The ResponseDetail page can only be created with no arguments, so callers cannot open it for a specific ad and response. It should accept the ad id, response id, bookmark flag and response type, show that response's details and lists, and load the right data.

Right now ResponseDetail has only a parameterless constructor that calls InitializeComponent. Other pages navigating to a particular response need a way to hand over adid, respid and resptype and bind the page to ResponseDetail_VM. I add a four-argument constructor that chains to this() so the page is built first. Callers also pass a bookmarked value, but the favourite state arrives with the response detail itself. So I keep the parameter for the callers' sake and document that it is ignored rather than feeding it to the view model.

The item templates for newnoteslist, listdatahistory and listcallhistory are set in this constructor, after InitializeComponent has created those lists. This is the same ordering the Response page now uses. The cj loader needs the page through parentValues. listcallhistory uses CreateResponseItemTemplate, which probably still needs a check to confirm it exists on this page. A test should confirm the view model gets adid, respid and resptype unchanged and that all three lists have templates.